Constructing AcaCoverageResultsControl with a DynamicsAcaAggregateGroup argument silently drops that group. AggregateGroup keeps whatever value it already had, so callers must set the property separately. The control should keep the group it was given at construction, since callers reasonably expect the argument to take effect.

The constructor takes tracker, dataSource, manager and an optional group that defaults to null. It chains to this() and assigns Tracker, DataSource and Manager, but never touches AggregateGroup. The doc comment even says the group is accepted but not stored. A parameter that is accepted and then ignored is a trap, and the fix is to assign AggregateGroup from group inside the constructor. The alternative is to drop the parameter and make every caller use the property. That would break existing call sites, and those callers probably already pass a group expecting it to be used. I also rewrite the doc comment so it says the group is stored and can still be changed later through the property.

There is one edge case. When group is omitted, AggregateGroup now becomes null instead of keeping whatever this() left it at. I need to check whether the parameterless constructor or the property setter gives it a default or triggers side effects such as refreshing results, because the assignment now runs during construction. A test should construct the control with a group and assert that AggregateGroup returns that same instance. A second test should construct it without a group and assert the resulting value.